In the near-miss handler, the local that holds the score popup position is called `vec`. The name says nothing about its purpose, so the nudge-away-from-player logic is harder to read than it should be. The variable needs a name that says what it holds. Behaviour must not change.

When an obstacle enters the near-miss area (unless the player state is Ignore), the handler takes the current add score and computes a position. It first seeds that position from the collider's transform, then overwrites it with `coll.ClosestPoint(transform.position)`. If the x offset from the area's centre is under 1, it pushes x two units to the side the point already lies on. It passes that position to `ScoreManager.Instance.Increase` and bumps `TotalNearMissCount`. The local doing all this is called `vec`, which hides that it is the popup position. I'll rename it to `popupPos` everywhere it appears in this method.

I'm keeping this a pure rename. The redundant first assignment from `coll.transform.position` stays as it is. The comparison, the ±2 offset and the count-every-entry behaviour are untouched too, since changing any of them would mix a behaviour change into a readability fix. The variable is local, so nothing outside this method needs updating. A test, if any, would only confirm that the popup position and score call stay identical.